The Android sharing test only checks that sharingImage.png starts with a PNG signature, which says little about what was written. The activation test never checks that resuming still counts once after a restart and a trip home.

Today ShareOnAndroidWritesTheImageAndCallsBackAndElsewhereDoesNothing reads sharingImage.png and compares only its first four bytes with the PNG signature, then checks that SharingCompleteCallback(True) is printed. Under the test platform, the shared image is probably a blank 64 by 64 capture, and the bytes written are probably its raw four-bytes-per-pixel data, not an encoded PNG. So I will compare the whole file with an all-zero array of 64 * 64 * 4 bytes. That pins both the size and the contents, where the header check only pinned the start. Which code produces those bytes still needs a look.

The activation test counts 1 and then 2 after an unpause. It stops there, so it never shows whether activation tracking survives a restart and a return home. I will add restart, home and unpause, and expect exactly 3. Using Equal and not a lower bound means a lost listener fails the test, and so does a handler registered twice after restart.